Two things go wrong against the real instrument. The W option (W50, W0 and so on) is applied as the serial port's read and write time-out instead of as a wait before the raw record is read. W0 then leaves a zero time-out, so every capture fails and the unit is marked as lost. W should delay reading the record after RD, and W0 should still capture normally. Separately, a short SPI or I2C trigger word should be sent padded with X on the left, the same way the program pads it when reading it back from a file.

Right now SetTimeouts copies DSOD[0].ReadRawWait, which defaults to 21, into the port's ReadTimeout and WriteTimeout. This happens once when the port is opened and again on every poll tick. That mixes up two separate ideas: how long the unit needs before the record is ready, and how long a read may block before it counts as a failure. With W0 the time-out becomes zero, the ST or RD reply cannot arrive in time, and the failure path sets USBError and stops polling the unit. I plan to delete SetTimeouts and both of its call sites, so the port keeps whatever time-out it normally has. In the poll, right after sending RD, I sleep for ReadRawWait milliseconds, but only when the value is greater than zero, so W0 skips the wait entirely. The doc comment on the poll method needs to describe this instead of pointing to SetTimeouts.

The trigger words are handled in TrigWords. I pad each SPI or I2C word on the left with X up to 8 characters before passing it to TrigWord. A null word stays null, because the padding is applied with the null-conditional operator. A word that is already 8 characters or longer is left as it is by PadLeft, and TrigWord probably deals with it the same way it did before.

The old timeout test no longer means anything, so I am replacing it. Because the sleep runs on the timer tick, the slowest pass of the message loop while capturing should take at least 50 ms when W50 is set. After that, setting W0 still has to produce 10 captures with HardwareStatus remaining HARDWARE_FOUND. For SPI, setting the word to "10" should make the instrument log show "SPIW=XXXXXX10,".